The test helpers that find game objects by name cast `Engine.Objects` to `List<GameObject>`. That cast fails once the engine exposes its object collection as a plain array. One scene test also repeats the lookup inline because it only has a level and no `Play` instance. I want every test to find spawned objects such as "Particle(Clone)" or "PlayerCopy(Clone)" by name the same way. The lookup should work on the collection the engine actually returns, and a test should not need to build a `Play` just to search the scene. The suite should then compile and pass again.

Right now `Play.Named` is an instance method. It casts `Engine.Objects` to `List<GameObject>` and calls `FindAll`, returning a list. The first test in `Jobs` has no `Play`, only a level, so it copies the same cast into a `Find` call. That is also the only reason the file imports `System.Collections.Generic`. If `Engine.Objects` becomes an array, the cast breaks in both places.

The helper reads nothing from the `Play` instance, so I'll make `Named` static and have it return `GameObject[]`, using `Array.FindAll` over `Engine.Objects` directly. The inline lookup in the scene test then collapses to `Play.Named("Particle(Clone)")[0]`. With that, the `System.Collections.Generic` import in this file can go. I could have kept a list return by wrapping the array, but an array matches the source and avoids a copy.

Existing assertions keep their meaning. `Assert.Empty` and `Assert.Single` accept arrays, and the count check on particles becomes `Length` and still expects 5. One behaviour shifts. The old `Find` returned null when nothing matched, so the test failed with a null dereference. Indexing `[0]` on an empty array now throws an index error instead. Either way a missing particle fails the test, and the new error is clearer.

Every `play.Named(...)` call must become `Play.Named(...)`. That covers the `Rules` tests and any other test file, which I still need to search. The console program that tracks shown objects probably also depends on the collection types and needs a look. The tests already pin the behaviour: a particle spawns at the player's position, five particles exist after all fixes, and a player copy appears, survives for 9.9 seconds and is gone after 0.1 more.